The security component no longer builds. Some of its code opens and closes TCP ports in the host firewall, but those calls have nothing behind them. The file also imports a namespace that probably no longer exists, and its two string-escaping helpers pass parameter names that the Lisp string escaper does not accept.

The component should compile again without any change in behaviour. Opening a port should add an inbound allow rule on Windows, and closing it should remove that rule. When the caller says failures are tolerable, a failed firewall command should be logged rather than thrown.

Today the class calls helpers to open and close a firewall port for a given purpose, but nothing implements them. Escq and Esc call LispString.EscapedString with addDoubleQuotes and escapeAll, which do not match the escaper's current parameters. The using for Valrotia.DataHub.Utility also looks stale, in the same way as the dead imports being cleared from the neighbouring security files.

For the firewall I will run netsh advfirewall directly from a small firewall region. Opening a port adds an inbound TCP allow rule on the local port. The rule is named after the caller's rule name, or the purpose when no name is given, and is tied to a program when one is passed. Closing a port deletes the rule by that same name, protocol and local port. The program argument is not needed for the delete. Double quotes in the name or program become apostrophes so they cannot break the quoted netsh arguments. I start netsh without the shell and without a window, wait for it to exit, and treat a non-zero exit code as failure. One shared runner catches exceptions only when the caller asked to ignore failure, using an exception filter. In that case it logs a warning under DataHubLogFacility.DataAccess, in the same form as the content manager's log call. Otherwise the exception goes on to the caller. This also covers Process.Start itself throwing, for example when netsh cannot be started.

The escaper calls need care because the meaning is inverted. addDoubleQuotes maps to quoted. escapeAll: true maps to special_only: false, not true. I still need to check that the escaper's defaults and output are unchanged under these new names. I also need to confirm that Process and ProcessStartInfo resolve through an existing System.Diagnostics import, and that LogLevel has a Warning member.

A test should pin down the exact netsh argument string for open and close, with and without a rule name and a program, including the quote replacement. It should also check that a non-zero exit throws when failures are not ignored, and only logs when they are. Finally, Escq and Esc should produce the same quoted and unquoted output as before.